In the builder that produces the SP/SADT executing professional's complementary block (ct_guiaSP_SADTPrestadorExecutanteProfissionalExecutanteCompl), the local variable holding the result is named `_opernal`. The name is unclear and says nothing about what the variable holds, so the method is hard to read next to its siblings. I want the variable renamed so its purpose as the executing professional being built is obvious. The generated XML, the null and empty handling, and the exceptions must stay exactly as they are. This is a readability cleanup only.

The method CT_guiaSP_SADTPrestadorExecutanteProfissionalExecutanteCompl takes the guide as an untyped object and reads its properties through reflection. It first asks CT_conselhoProfissional for the council. If that comes back null, the method returns null. Otherwise it creates the result object and sets conselhoProfissional. When sSiglaConselhoExec is non-null and non-empty, it also fills nomeExecutante, codigoCBOS with its Specified flag, and codigoProfissionalCompl. All of this is held in a local called `_opernal`. What that name means is unclear, and it gives a reader no hint that the variable is the executing professional being assembled.

The fix is a local rename to `_profissionalExecutante`. It mirrors the type name and the XML element the object represents. I'm keeping the rename inside this one method because the variable is local, so no caller, field or other file depends on it. I'm deliberately not changing the reflection calls, the catch that rethrows with `throw ex`, or the control flow. A tempting cleanup would be to cache the repeated GetType().GetProperty(...).GetValue(...) lookups. That would change evaluation order and could change behaviour, so it belongs in a separate piece of work. Mixing it in would make this change harder to review.

The existing quirks stay exactly as they are, and the comments already call them out. sNomeProfissionalExec is dereferenced with ToString() without a null check once a sigla is present. A null CBOS leaves codigoCBOSSpecified at its default, while an empty CBOS sets it to false explicitly. Enum.Parse on the formatted CBOS can still throw for an unknown code. The document-number check trims only for the emptiness test, so a padded value is still passed untrimmed to CT_identificacaoProfissionalCompl. None of these should move as part of a rename.

Every use of the old name has to be replaced: the declaration, the construction, each property assignment, both codigoCBOSSpecified branches, the codigoProfissionalCompl assignment, and the return. If one is missed the method won't compile, so the build itself confirms the rename is complete. I should also check that no other variable in the method already uses the new name.

For tests, the aim is to confirm the output is unchanged rather than to test new behaviour. Useful cases:
- a guide with no council, which should still give null;
- a council but no sigla, which should give an object with only conselhoProfissional set;
- a full guide with sigla, name, a valid CBOS and a document number, with all fields populated and codigoCBOSSpecified true;
- an empty CBOS, with codigoCBOSSpecified false;
- a whitespace-only document number, with codigoProfissionalCompl left null.

Comparing the serialized XML of these cases before and after the rename would pin down that only naming changed.